This script's header carries a long run of Dalvizo type aliases it never uses. They clutter the file and tie it to types it does not need, which may get in the way of the project compiling cleanly. Only the aliases the script really uses should remain.

The header aliases CallbackContext, ItemIcons, Move, Coords, Gifts, MapDisplayController, AdventureMap, GameManager, IGoal and IGoalProgress from Dalvizo. Nothing in the body seems to use them. An alias must still resolve to a real type, so each one ties this file to that type for no gain. I am tidying this as part of a wider build cleanup. Other files are dropping stale references too, such as the old login-type enums and a cast through GameManager. I keep MazeController, InventoryController, MazeData, ItemData, GameState, the SerializableList using and HeadsUpDisplayViewController, because I take those to be the names the script really uses.

I am removing the lines rather than putting #pragma suppressions around them, because dead aliases cost clarity and tie the file to types it does not need. If the body does name one of the dropped types, the compiler will point to it, so a clean build is the check. Any future use of those types can qualify them or add the alias back. There is no runtime behaviour to test, only that the file compiles.